The tutorial tests only check a tutorial's state once it has fully ended. They never check that its text actually leaves the screen while the panel fades out. A fading look tutorial or cancel-shot hint could keep drawing its text partway through the fade without any test failing. The tests should catch that.

Right now the look tutorial test checks that the canvas alpha sits strictly between 0 and 1 after "frames 5". It then runs "frames 40" and asserts that LookVert is gone. The cancel-shot test checks the SecondaryTutorialUI text and then simply waits "frames 60" before asserting that the panel is inactive. Neither test looks at what "show" reports partway through the fade. So the text would only be verified once the whole sequence has finished. The underlying issue is that the tutorial Text needs to fade with its canvas. In the test scene setup, Text probably has to be moved under TutorialUI.Canvas and SecondaryTutorialUI.Canvas so that it inherits the alpha.

I'll split each wait without changing the totals: 10 plus 30 frames for the look tutorial, and 20 plus 40 for the cancel hint. At the intermediate point I'll assert that "show" no longer contains LookVert or CancelShot. The final assertions stay as they are. The tests then pin down that the text disappears during the fade and not only once it ends. One thing still needs a look: whether "show" omits text whose effective alpha is low, which these mid-fade checks depend on.